The inbox test that accepts Alice's heart and sends one back gets Sam below full hearts by playing level 1 and quitting it. That makes the test slow and ties it to the level flow, which it doesn't exercise. It should set up the hearts state directly.

Right now the test logs in, opens level 1, taps play, escapes, quits, closes the result dialog, then opens the inbox and accepts everything. All of that gameplay is only there because a level quit costs a heart, which leaves room to accept Alice's heart. The dependency is brittle: any change to level flow, the quit dialog, or the wait timings breaks an inbox test. Since the test owns run.Server, I can write the state it needs directly by setting Sam's Currency["HEARTS"] to 4 after the first TitleLoginToMap step.

The server-side change probably isn't visible to the client until it fetches again, so after setting the value I wait, go through MenuLogin, and tap MenuButton before OpenInbox. That should make the client reload the player's hearts. The assertions stay the same: after accepting all and reopening the inbox, the last screen still offers "Alice - 50 coins" and does not show "Ben - 50 coins". That pins down that accepting a heart below the cap enables the send-back entry.